Verifying the I/O pin strength control register fails whenever the chip reads back set bits above bit 2, even when the strength bits match what was configured. Only bits 2 to 0 should be compared, so valid chips stop producing false verification errors.

Right now verifyRegister reads one byte back and compares the whole byte against the configured pinStrengthRegister after masking the configured value with 0x07. The mask is on the wrong side. The configured strength presumably already fits in bits 2 to 0, so masking it does nothing. Any set upper bit in the read-back value, which is probably reserved or belongs to another field, makes the comparison fail. A read of 0x84 against an expected 04 throws even though the strength is correct. The fix is to mask the read value with 0x07 and compare that to the unmasked configured byte. I keep the error message printing the full raw byte, because that helps diagnosis. I update the doc comment to match.

The test should still show that a real mismatch in the low bits throws "Expected: 04 Actual: 01". It should then set the register to 0x84 and check that Run succeeds. That pins down that upper bits are ignored.